Three problems show up around snapshot capture. Pressing any camera button other than the capture button throws an exception on the dispatcher instead of being ignored. When auto-save is on and its directory is missing, answering "No" to the continue prompt still goes on with the capture and turns off auto-save, as if the user had said "Yes". And when a snapshot sequence ends or fails, the "sequence running" flag is cleared on whatever snapshot state is current at that moment, so a state that changed meanwhile can be left stuck or wrongly reset. All three should behave as the user expects.

The camera button handler switches on CameraButtons and only handles Snapshot. The default branch throws NotImplementedException, and its comment says other buttons throw on the dispatcher. Since this runs on the dispatcher, an unexpected button press probably takes down the UI thread. Other buttons are not meant to do anything here, so the default branch should just break, and the comment should say they are ignored. The prompt about the missing auto-save directory is shown with MessageButton.YesNo, but the code aborts only on MessageResult.Cancel. That result never comes back from a Yes/No prompt, so "No" falls through, disables auto-save for the camera and captures anyway. I am flipping the test so that anything other than Yes returns false. That also covers a dialog closed without an answer, if the message service reports that as something other than Yes.

The third problem is in OnCompletedSnapshot. It reads this.SnapshotingState inside a BeginInvokeIfRequired callback. It runs from the CanStartSnapshot early return, from the error path inside the sequence subscription, and from the observable's completion, and those last two can fire well after the sequence started. If SnapshotingState has been swapped by then, probably because a different camera was selected, the wrong object gets DoSequenceSnapshots set to false. The sequence method already works with currentSnapshotingState, so I give OnCompletedSnapshot a SnapshotingState parameter and pass that captured object from all three call sites. The completion argument becomes a lambda instead of a method group. I prefer this to re-reading the property at completion time because the flag belongs to the sequence that set it.

For tests: a non-Snapshot button must not throw. Answering No to the directory prompt must make CanStartSnapshot return false and leave auto-save enabled. Replacing SnapshotingState during a running sequence and then completing or failing it must clear only the original state's flag. I should still check whether anything else calls OnCompletedSnapshot, since its signature changes.